The view model method that loads a country's languages is spelled "GetLanugae". The typo makes it hard to find and easy to mistype, and the name does not match what the method does, which is fill a list of languages. It should be renamed to a correct, descriptive name, with every caller on the settings page updated so that behaviour stays exactly as it is.

The view model's method takes a country string and rebuilds Languages as a new ObservableCollection from the settings' CountryLanguageGroup, falling back to an empty list when the settings are null. Its name, GetLanugae, is misspelled and singular, although it fills a collection. I am renaming it to GetLanguages, the plural matching the Languages property it populates. I prefer this to adding a correctly named wrapper that keeps the old name, since that would leave the typo in place.

This page calls it in three places: on load with the saved country text, when the current country is applied to countryBtn, and in the CountryPicker selection handler. Each call keeps its argument and its position. That position matters: on load the call must still run before iOSPicker binds, and in the handler it must still run before LanguagePicker.ItemsSource is assigned. Any other callers elsewhere in the project still need a search so the build does not break. Nothing changes at runtime, so I expect a clean build and unchanged language lists for each country to be the whole test.